The shark-spawning and shark-purchase code in GameManager is hard to follow because its locals have meaningless names such as temp1, t1, riseShark and speciesPu. Some small calculations are also spread over extra intermediate variables. Anyone changing how sharks are bought, priced or restored from saved data has to work out what each of these names holds. I want the restore loop and the per-area purchase branches to read clearly. Game behaviour must stay exactly the same: saved keys, prices, income values, counters and object names.

The same pattern repeats in the restore loop and in each purchase branch. On load, a loop over species 1 to 18 instantiates one object per saved "shark" + n count into a local called temp1. It parents the object to bg1Screen, bg2Screen or bg3Screen by species range, resets the scale, places the first child and names both the object and the child after the species number. Each purchase branch does the same work with the prefab at the zero-based index. commonShark and the branches also add speciesBenifit to gamePerSecondValue through a local called t1. The branches raise speciesCoinPrice by building riseShark, then dividing it into riseSharkValue, and increment speciesPurchased through speciesPu.

None of this is wrong. The trouble is that temp1 and t1 say nothing about what they hold, and the extra steps make a simple "times 115, divided by 100" or "plus one" look like more than it is. I am renaming temp1 to newShark and t1 to perSecondValue wherever they appear. I am also collapsing the price rise into one expression that still feeds riseSharkValue, and writing the purchased-count increment straight into the SetInt call. I am keeping riseSharkValue because its name already describes the stored price. I am not pulling the three near-identical purchase branches into a shared helper. That would be the bigger cleanup the code hints at, but the branches differ in the parent screen, in whether the tutorial4 flag affects placement, and in which boxcount key they bump. Merging them means deciding on those differences, so it belongs in its own change where behaviour can be checked carefully.

I need to make sure the arithmetic really is unchanged. In C#, x * 115 / 100 evaluates left to right as (x * 115) / 100 in double, which is the same as the old two-step form, so the stored price string should come out bit-for-bit identical. Reading speciesPurchased and adding one inline is also the same single read followed by a single write. The t1 locals sit in separate branch blocks and in commonShark, so renaming them to perSecondValue causes no clash between them. I still need to check that no enclosing local in the same method already uses perSecondValue or newShark, because C# rejects a nested local with the same name as an outer one. A field with that name would only be shadowed, but I would rather avoid that too.

Nothing outside these methods should need to change. The PlayerPrefs keys stay the same: gamePerSecondValue, speciesCoinPrice, speciesPurchased, totalpurchased, the shark<N> counters and boxcount1/boxcount2. The object names also stay the one-based species number. Any code that finds sharks by name or reads those keys should be unaffected. The comments about the one-based naming and the scale reset still describe the code correctly after the rename.

Edge cases are mostly about not changing behaviour by accident. The tutorial4 condition in the restore loop and in the first area's branch must keep its exact form. So must the random placement ranges, -215 to 230 and -130 to 225, and the choice of parent in the nested ternary on n <= 6 and n <= 12.

A test, or a careful manual check in the editor, should confirm a few things. Buying one shark in each area raises that species' price by exactly 15 percent, increases gamePerSecondValue by speciesBenifit, and bumps speciesPurchased and totalpurchased by one each. The spawned object and its child should be named value+1 under the right background screen. Reloading with saved shark counts should recreate the same number of objects per species in the same areas as before.